The dashboard's Manage Class menu item opens an empty window, so once a class is made in Create Class there is no way to correct its name, hand it to another class teacher, or retire it. A class that is no longer running keeps turning up wherever available classes are listed, such as the View Class picker. Staff need this screen to list the existing classes and let them rename a class, change its teacher and set its state. A class set to anything other than Available should then drop out of those lists.

ManageClass today is only a blank 800 by 450 form titled "Manage Class", with no controls and no handlers. The dashboard menu already opens it, so the gap is the whole screen. I plan a grid, DtClasses, that lists classes with their grade, class teacher and state, leaving out the 'FORMER' placeholder row and hiding the raw Teacher id column. Beside it go a name textbox, a teacher combo bound to teachers by Id with the full name shown, a state combo and a Save button.

Clicking a row fills the editors. If the stored teacher id parses as an int I select it in the combo; otherwise I clear the selection. Save refuses to act until a class is picked, a name is given and a state chosen, and it shows a CLASS information message when it refuses. It then updates class_name and state directly. For the teacher I call the existing Functions.update_class_teacher, and only when the chosen teacher differs from the one the row had. I reuse that function rather than writing to class.Teacher myself because it is probably what keeps any related teacher records consistent. After saving I report SUCCESS, clear the selection and reload the grid.

The test should cover this flow. Pressing Save with nothing picked must show the CLASS message and change nothing. Picking the second row must fill in its name, teacher and state. Renaming it to "2 Green", giving it to Tino Dube and retiring it must show the SUCCESS text, and the grid must then read back the new values. View_class's CmbClass should then list only "1 Blue", which confirms that retiring a class hides it from the combos that list only Available classes.